The Notifications wrapper is wired straight to the Android notification code. Init, scheduling and removal all go to Android, so the game's notification calls only fit that one platform. Scheduling and cancelling should work the same way on whatever platform the game runs on.

Right now `Init` calls `InitInternal(true)` and then also calls `NotificationsAndroid.Init(true)`. The weekday helper builds a `toSend` notification and hands it to `NotificationsAndroid.SetNotification`, and `RemoveNotification` calls the fully qualified `NotificationsAndroid.Remove(id)`. I would rather not wrap each of these in platform `#if` blocks. The shared surface is being described by an `INotificationSetter` contract, so I want this class to call the inherited `SetNotification` and `Remove` on `NotificationsBase` and let the base pick the platform implementation. That keeps this file platform-neutral.

That contract's `Remove` takes an `int[]`, so a single id has to be wrapped as `new[] { id }`. I am dropping the explicit Android init. I still need to confirm that `InitInternal(true)` now initializes the chosen setter with logging enabled; otherwise nothing would be set up. I also need to check that the base actually exposes `SetNotification` and `Remove` with these signatures.

A test should check three things. On Android, a scheduled notification still fires, and `RemoveNotification(id)` cancels that id. Init should set up the backend exactly once. Off Android, these calls should not reach the Android code.